Loading an encrypted PEM private key together with its certificate does not work. Keys that OpenSSL encrypts with Triple DES come out as garbage after decryption. Structures longer than 255 bytes are misparsed. On Mono, attaching the RSA key to the X509Certificate2 fails because the runtime may not allow setting PrivateKey. The same failure hits the ZEVIS BASE2006 code that reads a key via BouncyCastle. The goal is that OpenSSL-produced encrypted PEM keys decrypt and parse correctly, and that the resulting certificate carries a usable private key on both .NET and Mono.

Three separate defects stand between an OpenSSL-encrypted PEM key and a working X509Certificate2, and I want to fix all of them together. First, `_len` handles the long-form length 0x82 by reading the first following byte as the low byte and the second as the high byte. DER lengths are big-endian. Any structure between 256 and 65535 bytes long whose two length bytes differ, such as the outer sequence of a typical RSA private key, therefore gets a wrong length and everything after it is misread. The fix is to multiply the first byte by 256 and add the second. The 0x81 case and the short form are already right.

Second, `_derive_key` does not match OpenSSL's EVP_BytesToKey with MD5 and one iteration. hash1 is MD5 over the salted input. The second block should be MD5 over hash1 concatenated with that same input. The current code instead hashes that concatenation twice, so bytes 16..31 of the derived material are wrong and the last 8 key bytes are off. The IV is also taken from bytes 24..31 of the derived material. For the "Proc-Type: 4,ENCRYPTED / DEK-Info: DES-EDE3-CBC" format, the hex value in DEK-Info serves as both salt and IV. So I keep the 24 key bytes from the two single MD5 blocks and copy the 8-byte Salt into iv. The out parameter stays, so callers do not change. I also update the doc comment, because it currently claims the IV comes out of the hash chain.

Third, attaching the key. Today the code fills an RSAParameters, imports it into an RSACryptoServiceProvider and assigns x509.PrivateKey. On Mono that setter may not be permitted. ImportParameters is also sensitive to the exact byte lengths of the CRT values, which explains the existing comment about stripping leading zeros. Rather than working around the setter, I build the pairing the runtime does accept on every platform: a PKCS#12 blob holding the certificate and key, loaded through the X509Certificate2 byte-array constructor. BouncyCastle is already referenced, since the BASE2006 code uses its PEM reader. I construct RsaPrivateCrtKeyParameters from the eight decoded integers, using `new BigInteger(1, bytes)` so they are read as positive magnitudes and leading zeros do not matter. I then put the key into an in-memory Pkcs12Store with the certificate re-parsed from cert.RawData, save it with a fixed password, and reload it with X509KeyStorageFlags.Exportable so the key can still be exported later.

I make the helper `MitSchluessel` public static so the BASE2006 path can use it too. That path already holds a BouncyCastle RsaPrivateCrtKeyParameters, and converting it to RSAParameters only to hit the same setter makes no sense. There it becomes a single call that reassigns `_certificate`. Because the helper returns a new certificate instance instead of mutating the old one, each caller must reassign its variable. I also need to check whether anything else in the project still sets PrivateKey directly.

The parameter order matters. The positional arguments go in the same order the old code assigned them: modulus, public exponent, private exponent, P, Q, DP, DQ, QInv. The variable names in that parser are unclear, and the old mapping onto RSAParameters fields is the reliable reference, so I keep that mapping unchanged.

For tests, I want an RSA key encrypted by OpenSSL with DES-EDE3-CBC under a known passphrase. It should be large enough that its sequence uses the 0x82 length form. The test should decrypt it, compare the parsed modulus with the certificate's public key, and assert that HasPrivateKey is true. It should also sign and verify a small buffer, both on .NET and under Mono. A separate test for `_len` with bytes 0x82 0x01 0x00 should expect 256.